The AI build-and-trade test only funds camps 1 to 5. So it never checks whether the AI leaves camp 0, probably the human player, alone when that camp has plenty to spend. The test should prove that a well-funded camp 0 is left untouched by the AI.

Today AI_BuildsAndTradesByLevel starts a game with StartGame(10) and gives resource 0 of 100000 to camps 1 through 5 only. It checks that camps 5 and 3 trade and camp 1 does not. It then asserts City.getTowerNb(0) equals 1. Camp 0 starts with whatever the game gives it. So that tower check proves little: an AI that wrongly acted for camp 0 might simply lack the funds to show it. I start the funding loop at camp 0, so it gets the same 100000 as the others.

With camp 0 funded, the stronger check is on what camp 0 still holds. City.getRessources(0, 0) should remain exactly 100000 after the AI has run. Any build or trade by the AI on camp 0's behalf would lower that number. This catches spending of any kind, where the tower count catches only building, so I replace the tower assertion. The checks on camps 5, 3 and 1 stay as they are. They rely on the AI processing camps 1 to 5, and funding camp 0 should not affect them, though I need to confirm that nothing in the simulation moves resource 0 into or out of camp 0 in another way.